The Teradata database chooser panel reports a fixed provider of Ado, and sibling Teradata server and table chooser panels report OleDb. Connections and schema lookups therefore go through the wrong provider. Every Teradata panel should consistently report the Teradata provider.

The DataProviderType property in this database chooser hard-codes DataProviderType.Ado. The existing comment says SetSelectedServer writes this value into the configuration, and that the value selects the provider for connection strings and schema managers. So a wrong constant leads to the wrong connection string format and the wrong schema manager. The server chooser and table chooser panels have the same problem, except they return OleDb. The panels disagree with each other, and none of them names the real backend.

I'm keeping the property as a fixed getter and only changing the constant to DataProviderType.Teradata. I'm also updating the comment to match, and making the same change in the sibling panels. I could work the provider out from DatabaseType instead, but that would change the panel contract for no gain.

I still need to check that the Teradata enum member has a connection string builder and a schema manager wired up. I also need to check whether any switch on DataProviderType falls through to a default for it. A test should confirm that SetSelectedServer stores Teradata in the configuration for each chooser.